Tapping a chat attachment should open it when the file is already stored and start a download when it is not. After a download finishes, the status should come from whether the file is actually stored, so the attachment shows and behaves correctly.

Right now AttachmentAction opens the preview only when the status is Prepared and starts the download only when it is NotDownloaded. After the save, it reports AttachmentDownloadingStatus.Ready. The status provider is moving to a model based on storage. When no upload or download status is mapped, it returns Exists or ReadyToDownload depending on whether the file is in storage. The image preview view model switches to Failed, ReadyToDownload and Exists in the same way. So this view model has to check Exists to open the file and ReadyToDownload to start the download.

After a successful save, I report None rather than Ready. That clears the downloading entry, and the provider then falls through to the file-existence check. The stored file becomes the single source of truth, and I don't need a separate "ready" state to track.

I keep the existing branch that handles an Exists status when the file has since vanished from storage. It refreshes the status instead of opening. The comments still use the wording "prepared" and "Ready" and probably need a look.

Tests should pin down four things. A ReadyToDownload tap starts _downloadAttachmentOperation. An Exists tap opens the preview. A completed save updates the downloading status to None. After that, the provider yields Exists.